The 8-, 12- and 16-bit libjpeg bindings describe the native structures wrongly. The error and memory manager slots, and the source manager slot in the decompressor, are declared as embedded structs rather than pointers. The buffer byte count is marshalled as a 32-bit value. On 64-bit builds the managed layout therefore does not line up with what the decoder reads and writes. The fatal-error callback is also empty, so a decoder failure returns into libjpeg, which must never happen. The bindings should match the native layout on both pointer sizes, and a fatal decoder error should stop decoding with a managed exception.

Today `JPEG12ErrorExit` has an empty body. libjpeg calls `error_exit` on a fatal error and expects it never to return. An empty handler lets control fall back into the decoder, which then carries on with broken state. The two sibling bindings have the same empty handler. C# has no setjmp/longjmp, so the only way I have to leave the callback without returning is to throw. I'll throw an `InvalidOperationException` that names the bit depth, and I'll reword the doc comment to say why the method throws. The exception then unwinds through the native decoder frames, and callers have to be ready to catch it.

The struct declarations are the bigger problem. In `jpeg_common_struct`, `err` and `mem` are declared as `jpeg_error_mgr` and `jpeg_memory_mgr` values with `LPStruct`. Inside a struct, that inlines the managed fields instead of storing a pointer, so `is_decompressor` does not sit two pointers in. `jpeg_decompress_struct` also puts `src` ahead of `is_decompressor`. As a result the common header of the decompressor does not match `jpeg_common_struct`. That matters because the error callbacks receive the common view. I'll turn `err`, `mem` and `src` into `IntPtr` marshalled as `SysInt`, and move `src` after `is_decompressor` so the two headers share the same leading order. The rest of the decompressor's field order still needs checking against the libjpeg headers this project builds against. This change only settles the header prefix.

`bytes_in_buffer` is already an `IntPtr`, but its `I4` hint truncates it to 32 bits. The native count is a size_t, so it should marshal as `SysInt`. I'll update the comment to match, keeping the rule that the count must not exceed the readable bytes at `next_input_byte`.

The same edits apply to the 8- and 16-bit files, field for field, so all three bindings stay consistent. Once `mem` is a plain pointer, the small `jpeg_memory_mgr` struct beside the `FuncPtr` delegate has no remaining use, so I'll drop it. I should confirm nothing else in the project references it. The `jpeg_error_mgr` type may still be used elsewhere to build the error manager that `err` points at, and that code will need to pass its address rather than the struct. I need to check how callers currently fill these fields, because they will now have to supply pointers.

For a test, I'll loop over `JPEG_8`, `JPEG_12` and `JPEG_16` via reflection. For each, I'll assert that `Marshal.OffsetOf` of `is_decompressor` in `jpeg_common_struct` is `2 * IntPtr.Size`, and that it equals the same offset in `jpeg_decompress_struct`. I'll also find the non-public static method whose name ends in `ErrorExit`, invoke it with a default common struct, and assert that it throws. The invocation wraps the exception in a `TargetInvocationException`, so the inner exception should be checked for `InvalidOperationException`. Running the test on a 64-bit runner is what would catch the pointer-size mismatch.